When the collector reads its input from a file in place of stdin, lines go missing: each call reads one line, but whatever extra the reader buffered beyond it is thrown away. Every line in the file should be returned, in order, across successive calls. Otherwise commands or session records fed this way are silently dropped.

Right now, whenever StdinFileOpen is true, the read path builds a fresh StreamReader over StdinFileStream with Encoding.Unicode and reads one line. A StreamReader fills an internal buffer from the underlying stream, so it usually pulls in far more than one line. When that reader is discarded, the extra bytes go with it, and the next call starts wherever the stream position ended up. The fix is to keep a single reader as a field, create it lazily on first use, and reuse it so that buffered lines come back on later calls. The EndOfStream check then applies to that shared reader. Trying to seek the stream back after each line would be fragile with a decoding reader, so I am not doing that. One thing still needs a look: whether StdinFileStream can ever be reopened or replaced. If it can, the cached reader has to be reset at the same point.

Separately, Session.UpdateSourceType values are being renamed across the project, so purgeAbandonedSessions has to pass AutoLogoff instead of Netscan_AutoLogoff. A test should feed a multi-line Unicode file and check that repeated reads return every line in order, ending at end of stream.